When the customer-specific price tab is already open and a user opens it again from a customer list for a different customer, the tab is only brought to the front and keeps showing the previous customer's prices. It should switch to the customer the user just asked for, so nobody reads or edits the wrong customer's prices.

Right now the handler builds a new CustomerSpecificPrice only when no tab with this handler ID exists yet. Only on that first build does it pass gstrPara1 to ReceiveData. If the tab already exists, the else branch just sets tabControl.SelectedItem. The existing comment says this is on purpose, but it means a second open from a different customer list leaves the old customer's data on screen. The fix is to call ReceiveData in the else branch too, when gstrPara1 is not null, by casting oTabItem.Content back to Settings.CustomerSpecificPrice. I'd rather reuse the open tab than close and recreate it, because recreating would lose the tab's position and state.

When gstrPara1 is null, for example when the form is opened from a menu, the open tab should keep its current content. I also need to update the old comment. I still need to check that ReceiveData can be called more than once and fully reloads the grid, instead of adding rows to what is already there. A test should open the tab for customer A, then for customer B, and check that only B's prices are shown. It should also check that reopening with no parameter leaves B's prices in place.